The tag response decoder picks how to parse a reply by switching on raw hex tag numbers: the machine info, DIP switch bit status and Belvovia connection status tags, plus the mask and category values that pick out context-list and common-config replies. These bare literals are hard to read. They can also quietly drift from the tag identifiers used everywhere else. I want this switch to refer to the project's shared tag identifiers instead, so each case says which tag it handles. Decoding behaviour must stay exactly as it is.

Today the decoder switches on tagsNo with literal case labels 0x101202, 0x208401 and 0xE02401. A trailing comment on each gives its meaning: station information, DIP switch bit response and station connection status. In the default path it computes a category with tagsNo & 0xE00. It compares that against 0xA00 for the context list and 0xC00 for the common config, and any other category yields null so the caller keeps the raw bytes. The logic is fine. The problem is that the tag values live here as magic numbers, separate from the TagsId definitions the rest of the code probably uses.

I'll swap each literal for its TagsId counterpart. That means TagsId.System.Info.MachineInfo, TagsId.IF.DIPSW.BasicStatus and TagsId.OEM.Belvovia.ConnectStatus for the direct cases, and TagsId.FilterMask, TagsId.FilterCtx and TagsId.FilterCfg for the category split. I could add private constants in this file instead, but that just moves the duplication. Pointing at the shared identifiers keeps one source of truth. The main risk is a value mismatch, so I need to confirm each member equals the literal it replaces. FilterMask must be 0xE00, FilterCtx 0xA00 and FilterCfg 0xC00. Case labels in C# must be compile-time constants, so these members have to be const and not static readonly. Otherwise the switch won't compile. I also need to check that the member types work with tagsNo in both the switch and the bitwise AND. The explanatory comment with the 0x101A02 and 0x101C05 examples still holds and can stay.

A test should pin down that each of the three tag numbers still decodes to its response object. It should check that a 0xA00-category and a 0xC00-category tag still reach the context and config parsers. It should also check that any other category still returns null.